The session detail mediator and its neighbouring mediators carry leftover friction. A constructor parameter named `trainingManager` actually receives an `ISessionManager`. The app state is cast through `object` before reaching `EaseAppState`. The tracking manager is re-cast to `IAdjustTrackingManager` just to send Adjust events. This makes the code harder to read and hides type mismatches. I want names that match their types and the needless casts gone, with no change in behaviour: the same view updates and the same Adjust events after sessions 1 and 3 of training 1.

Today `SessionDetailViewMediator` takes an `ISessionManager` under the name `trainingManager` and stores it in `_sessionManager`, which misleads anyone reading the constructor. When the session state changes, it builds a `CurrentSessionInfoVO` using `((EaseAppState)(object)_appState).CurrentTrainingId`. The detour through `object` only exists to get past the compiler. After a finished session it casts `_trackingManager` to `IAdjustTrackingManager` before calling `TrackAdjustEvent`. The other mediators already call `_trackingManager.TrackAdjustEvent` directly, so these casts here look like leftovers from older field types.

I'll rename the parameter to `sessionManager`, cast `_appState` straight to `EaseAppState`, and call `_trackingManager?.TrackAdjustEvent` directly. Keeping the `?.` matters. The old explicit cast turned a null field into null and then skipped the call, and the new form must do the same. The direct cast only compiles if the declared type of `_appState` is related to `EaseAppState`, and the direct call needs `_trackingManager`'s declared type to expose `TrackAdjustEvent`. The other mediator's direct call suggests it does, but I still need to check the base class fields. I'm leaving the Adjust token strings for sessions 1 and 3 as they are. I'm also not reaching for a broader redesign of how the app state is typed, since that would spread well beyond this tidy-up.

A test should check that finishing session 1 or session 3 of training 1 fires the matching Adjust event exactly once. No event should fire for other sessions, and a null tracking manager must not throw. The view update should still carry the current training id, and it should still happen only when the session length is non-zero and the state matches, or when the state is Saved.